Level designs built on this base class have nowhere to keep their generation settings. They need thresholds for cut-scene, elite and combat generation, a choice about picking extra spawn positions by priority (with its threshold and range), the scene's spawn-point offsets and scene transfers, and per-target block rates for two tables. Without shared storage, each design's constructor cannot configure these in one consistent way.

The base class currently ends with a closed region and holds no generation configuration. A design that wants to tune how cut-scenes, elites and combat are generated has no fields to set. It also has no common place for spawn-point data. The scene helpers now provide two things per scene: spawn-point offsets as an int-to-Vector3 map, and spawn-point scene transfers as an int-to-int map. Both come back empty for the plain layout. So I'm adding a new region with protected ints and a bool for the thresholds and the priority flag, which subclasses assign in their constructors.

I'm also adding two protected dictionaries, initialised empty so that reading them is harmless even when a scene supplies nothing. The block-target rate tables for A and B stay private, and subclasses replace them through protected setters. That way the storage can change later without touching the designs. The setters keep the caller's dictionary rather than copying it, and a null argument is not guarded, which I should keep in mind. Code that reads these fields probably still needs a look. A test should check that the dictionaries start empty and that each setter replaces the stored table.